When I visit another user's home and click one of their pets, nothing happens. I want that click to open a panel showing my pet's relation with theirs, plus the actions: interact, the gifts, take an offer back, ask for a baby, end the relation. Today none of these can be reached.

Right now the dog information panel's click handler just returns when the pet isn't mine. InterUI has become a real dialog that loads through the scene mechanism, but the social scene registrations in GameStart only cover Park, Friend and RobotUINew. Nothing registers "InterUI", so loading that level would find no scene to build. The click path in InfoUi will need to call InterUI.Act for a visited user's pet.

InterUI's panel is built entirely in code, in Start from BuildFrame and ShowRows. Because of that, its scene needs no hand-laid children, and the generic Scene("InterUI", typeof(InterUI)) helper is enough. A dedicated Build method, like the park's, would add nothing here. I'll also extend the class summary to mention the pet panel. A test should visit Jerry, click his pet, and check that the title and relation text show. It should then check that each action but the confession gift sends its request with the visited user and both dog ids. Finally it should confirm that no exception is logged.